When a saved session's device snapshot is read back, its GPU model is filled in only after the snapshot object is built. Every snapshot field, GPU model included, should be set when the object is built, so the snapshot type can be kept unchanging once created.

The parser builds the snapshot with an object initializer that covers the memory and FPS providers, the timestamp and the status. Then it sets `snapshot.GpuModel` in a separate statement, using `TryGetProperty` on `element`. That later write only works while `GpuModel` has a public setter. The snapshot type is probably getting init-only properties, and then that line would no longer compile. The simplest fix is to move the `GpuModel` conditional into the initializer, next to `Status`. The `out var gpuModelElement` declaration is allowed inside an initializer expression, so the logic stays the same. The other option, keeping a mutable setter only for this one field, would defeat the goal.

Behaviour must not change. An older export with no GPU model property still gives null. A present but JSON-null value also gives null through `GetString`. A test should read back exports with the field, without it, and with an explicit null, and check `GpuModel` in each case alongside the other fields. Any other code that still writes to snapshot properties after construction needs a look.